Tools in the project declare their effect with a mix of overlapping categories: ReadOnly, Read, ReadProject, LocalProject, AuthoredData, LocalNonDestructive. Provenance also carries a separate "simulated" kind and quality. Consent modes therefore cannot reliably tell which tools to allow without asking. Every tool should declare one category from a small consistent set that each consent mode can map to.

The page preview tool currently declares EffectClass.ReadOnly. Its result provenance uses SourceKind.Simulated and SampleQuality.Simulated. The Modalita mapping of allowed effects per consent mode is written in terms of ReadOnlyAnalysis, LocalWrite and EngineeringOffline, so every tool has to speak that vocabulary. Otherwise a read-only preview would fall outside what ModificheAiFile or Auto let through. I move this tool to ReadOnlyAnalysis, like the other read-only tools: the guide, the verification cycle, the tag list and the package check. The old simulated provenance values presumably disappear with the cleanup. So I express the preview's result as SourceKind.ToolResult with SampleQuality.Uncertain. The simulated nature stays explicit in the description and in the note saying the samples represent no plant. The nota field in the payload already says the values are simulated.

Every other tool that uses the old names has to move too. Writing tools go to LocalWrite. Any remaining consumer of Simulated quality needs a look so it doesn't silently treat preview colours as real data. A test should pin down that the preview is allowed in every mode that allows reading, and that its provenance note still states the values are simulated.